The evaluation class exposes six properties named as landing values: MaxLandingAccel, MeanLandingAccel, MaxLandingVelocity, MeanLandingVelocity, MaxLandingPower and MeanLandingPower. They do not describe the landing. They are computed over the window from the start of movement to the start of the concentric movement, which is the eccentric phase, and they are already reported under the ECCENTRIC_* result keys. The names mislead anyone reading or calling the class, and make it look as if landing metrics exist. The properties should be named for the eccentric phase, and the computed values and reported results should stay exactly as they are.

At present the class computes its phase metrics in pairs. The take-off group, MaxTakeOffAccel, MeanTakeOffAccel, MaxTakeOffVelocity, MeanTakeOffVelocity, MaxTakeOffPower and MeanConPower, is taken from the accel, velocity and power graphs between startOfConcMovementIndex and takeOffIndex. The second group uses the same graphs with MaxPoint and Average, but between startOfMovementIndex and startOfConcMovementIndex. That second group is named MaxLandingAccel, MeanLandingAccel and so on. When results are written, those values go in under Result.ECCENTRIC_PEAK_ACCELERATION, ECCENTRIC_MEAN_ACCELERATION, ECCENTRIC_PEAK_VELOCITY, ECCENTRIC_MEAN_VELOCITY, ECCENTRIC_PEAK_POWER and MEAN_ECCENTRIC_POWER.

The trouble is only in the names. The interval from movement start to the start of the concentric push is the countermovement, the eccentric phase. Landing comes after flight, and the only post-take-off search in the class is the peak displacement, which the comment says runs between take-off and landing. So "Landing" in these property names is simply wrong. It also clashes with the result keys the same values feed. Someone reading MaxLandingPower will expect an impact or absorption figure and get a pre-take-off one instead.

I will rename the six properties to MaxEccentricAccel, MeanEccentricAccel, MaxEccentricVelocity, MeanEccentricVelocity, MaxEccentricPower and MeanEccentricPower, and update their assignments and the AddCombinedResult calls to match. I could instead leave the properties as they are and only add a comment, or add new eccentric-named properties that forward to the old ones. Neither helps enough. A comment does not fix what callers see, and duplicate accessors keep the misleading name alive. Using the "Eccentric" prefix matches the result keys the class already writes, so name and key now say the same thing. I will leave MeanConPower alone, even though it is the odd one out among the take-off names. Renaming it is a separate question, and it is not misleading in the way the landing names are.

Nothing in the computation changes. The index bounds passed to MaxPoint and Average stay the same, the rounding to 3 decimals stays, the Time of each DataPoint is still passed through, and the result keys are the same. So the serialized output should be identical value for value. There are no new edge cases from the rename itself. Whatever already happens when startOfMovementIndex equals startOfConcMovementIndex, or when bodyMass is zero, is untouched. The setters stay private, so the class is still the only writer.

The properties are public, so the real risk is outside this file. Any consumer that reads MaxLandingAccel and the rest will fail to compile after the rename. That covers UI bindings, exporters and tests. I expect there are none, but I still need to search the whole solution for each old name before I settle this. Anything that reaches these properties by reflection or by string name, such as data binding paths or serializers that use property names as column headers, would not fail at compile time. That still needs a look, because it would quietly change an export header or break a binding.

For testing, a regression check should run the evaluation on a fixed recording and assert that the six ECCENTRIC result entries keep the same values and times as before the rename. It should also assert that the renamed properties equal MaxPoint and Average over the startOfMovementIndex to startOfConcMovementIndex window. That pins down that only the names moved, and that the eccentric window was not mixed up with the take-off window.